The EBX metadata attributes on the Sdk.Ebx classes, such as CrowdPlacementDataShadow, wrap every numeric argument in explicit (ushort), (byte) and (uint) casts. This makes the declarations noisy and inconsistent across classes. The arguments should read as plain literals everywhere, while every class keeps exactly the same metadata values.

Right now CrowdPlacementDataShadow declares its class meta as 16418 with size and alignment 16 in the "Swarm" namespace, and its Vec4 field meta as 16418 at offset 0u, with each number other than 0u cast to ushort or byte. For in-range constant literals these casts add nothing, because C# converts integer constants to ushort or byte on its own. So I drop the casts rather than introduce named constants or touch the attribute types. The same cleanup has to reach the other Sdk.Ebx classes, whether the literals are decimal or hex, so the style stays uniform. I leave the 0u offset and the uncast null alone.

The risk is a value that stops converting. All the values in question fit in ushort, including 0x4103 and 16691. Any constructor overloads probably still need a check so that null or 0 does not become ambiguous. A test should reflect on the class and the PosRotationHalfScaleHalf property and confirm the attribute values are identical.